The code that builds dynamic quad meshes exists several times over. The particle mesh, the mesh collector and the skid marks each give their object a mesh filter and renderer and a new dynamic mesh. At least two of them fill that mesh with quads using the same hand-written triangle loop. Any fix to mesh setup or quad winding has to be made in every copy, and the copies can drift apart. The aim is one shared way to do both jobs, with the rendered result left exactly as it is today.

Right now particle_mesh.Awake finds or adds a MeshFilter, adds a MeshRenderer if there isn't one, and creates a Mesh named "particle_mesh". It marks the mesh dynamic and assigns it as the filter's sharedMesh. MeshCollector.Awake does the same thing, except it names the mesh after GetType().Name. The particle_mesh update fills vertices, uvs and colors with four entries per particle, and fills triangles with six indices per quad (v, v+1, v+2, v, v+2, v+3). It then clears the mesh and assigns all four arrays. SkidMark repeats that triangle loop and the Clear-and-assign sequence nearly word for word. It calls its uv array uv rather than uvs.

The simplest home for the shared code is two public static methods on particle_mesh, since that class already owns the pattern and the others are its look-alikes. The first creates the mesh: it takes the GameObject and a name, so MeshCollector can keep passing GetType().Name, and returns the Mesh. The second fills it: it takes the mesh plus the vertex, uv and color arrays. I could have made a base class, but SkidMark and MeshCollector are probably separate MonoBehaviours with their own hierarchies, and a static helper forces nothing on them. Moving the arrays into the helper was another option, but callers fill them in different ways, so the helper should only derive the triangles.

Building the triangles inside the helper means working out the quad count from the vertices, as vertices.Length / 4 * 6 indices. The callers always allocate n * 4 vertices, so the division is exact. If some future caller passes a length that is not a multiple of four, the leftover vertices are simply not indexed, which is harmless. The loop advances v by 4 and t by 6 until t reaches the length of the triangle array. With zero particles the arrays are empty and the mesh just clears, same as today. Clear must still come before the new vertices are assigned, so a shrinking vertex count doesn't clash with the old triangles. The winding must stay identical.

Callers to update are particle_mesh's own Awake and its fill method, MeshCollector.Awake, and SkidMark's rebuild. Other copies of the pattern may exist elsewhere and are worth a search. A test should pin down a few things. The created mesh should be a dynamic mesh with the given name, set on a filter, with a renderer present. Filling two quads should give exactly the indices 0,1,2,0,2,3,4,5,6,4,6,7 along with the passed uvs and colors. A second fill with fewer quads should replace the first cleanly.